On the play zone, both ToShowUI overloads throw NotImplementedException. Using a goods item that should offer a batch-use choice crashes instead of asking. An item whose data names a UI window crashes instead of opening it. Wanted: the batch-use path offers "use one", "use all" or "cancel" for the stack, and the UI-id path opens the matching window (glory hall, the cross-server plunder screens, ornament preview, account binding). Unknown ids get a short notice that the screen isn't open yet. Both paths must stop throwing.

Right now both overloads just throw, so any goods use that reaches them takes the game down. For ToShowUI(dbID) I look up the goods with Global.GetGoodsDataByDbID and return quietly if there is none. The stack may already be gone by the time the call arrives. Then I show a MessageBox titled with the goods name and its count. It has three buttons, use one, use all and cancel, with cancel as the default. Indexes 0 and 1 call GameInstance.Game.SpriteUseGoods with count 1 or gd.GCount. Cancel does nothing. I capture gd in the closure and read its count when a button is picked.

For ToShowUI(uiID, goodsID) I map ids 1 through 7 to the existing Show/Open methods on the zone. The plunder bidding and server-info parts need a server id. I take it from Global.Data.ServerData?.LastServer?.nServerID and fall back to 0, since ServerData can be null in tests. The ornament preview gets a SpecialOrnament built from goodsID. Any other id shows Super.HintMainText with a not-yet-open message rather than throwing. A new UI id in the data then fails softly.

Tests should check that each known uiID opens its window. They should check that an unknown id only hints. They should check that ServerData being null doesn't throw. For the batch path, a missing dbID should do nothing, and picking index 0, 1 or 2 should use 1, all, or nothing. Those tests probably need the bag-helper work in Global so goods can be seeded. I'd also confirm that Global.ToUseGoods routes here with the expected arguments.